RevitHost has no command-line way to set system properties before it runs its items, such as the cs.root property that names the RENNETOR installation. Because of that, commands like Run Application cannot find the installed product when driven headlessly. Users need to pass such properties on the command line.

Right now Main takes the first argument as the folder if it is an existing directory, otherwise the temp path. It then builds a Host and runs every other argument as an item through host.Run. Nothing sets a system property before that. So code reached through the host that reads cs.root, probably to find the RENNETOR installation, cannot be pointed anywhere from outside. The Run Application test needs that: it expects the command to ask for the installed product's application. I want a Java-style -Dname=value item that goes through RallaVik.SystemUtil.SetProperty before the Host is constructed, because the host may read properties when it is set up.

I split at the first '=', so values may contain '='. An argument starting with -D but with no '=' sets nothing and is still filtered out of the items, so it is dropped quietly. That seems acceptable, but it is worth a look. The doc comment's usage line needs the new form. A test should pin down that cs.root reaches the command, and that -D items are never run as commands.